In the history loader, some names get in the way of reading the code. The boss-fight loop calls each array entry `kv`, as if it were a key-value pair. The source colour string goes through a one-use local. I want clearer code with loading behaviour exactly as it is now.

The `by` block just above enumerates an object, so `kv` fits there: it is a real property with `Name` and `Value`. The `bf` block reuses the name for array elements that are themselves small arrays, read by position as depth, start and end. That makes the element look like a key-value pair when it is not. I'll call it `b` for boss fight. For sources, `rgba` is read once and only passed to `ColorUtility.TryParseHtmlString`. Inlining it still leaves the comment about ignoring the bool result sitting directly on the one call it describes.

Neither edit should change behaviour. The index reads and casts stay the same. The colour is still read before the `SourceRec` initializer, so a missing `c` property should still throw at the same point. This probably belongs with the naming and comment fixes elsewhere. A test should load a saved history with several boss fights and sources, including one with an unparsable colour, and check that every loaded value matches what loads today.